The serializer picks the wrong types to write as inline attributes. Today a type implementing LocalSideType, or a StoreSite or StoreQueue, is written as an attribute. Point and Rectangle values, and types that implement the interface meant to mark a type as serializable as one value, are not. They end up as nested child elements, so the output has the wrong shape and may not round-trip as expected. Please make those value-like types serialize as attributes and read back the same way. Also make the per-type member metadata used by the reader and writer readable enough to maintain.

The type check near the top of this file decides whether a type is written as an attribute. It is probably the Serializer.IsAttribute that the XML writer calls on dictionary values. It returns true for a type implementing LocalSideType and for StoreSite and StoreQueue. None of these looks like a compact value type. Point and Rectangle are, and so are types implementing ISerializableAsValue, yet all of them fall through to whatever the rest of the method decides. I want to fix the check itself, replacing those three tests with the interface test, Point and Rectangle. The other route would be to tag each affected type with attributes, but it would leave a wrong rule in place for every future caller.

The rest of the file reads poorly because it uses SelectionManager's member metadata through names whose meaning is unclear. These are RebuildVector for the lookup, PageFactory for an entry, fe for the map, pk for "is an attribute", pj for the SerializeAttribute and nodeMap for the MemberInfo. Every reader and writer helper here has to decode them. I am renaming them to Get, MemberEntry, members, isAttribute, attribute and member. The renames change no behaviour, but they have to happen in every caller at once. ReflectUti.CopyTo uses the same lookup with its extra flags, so it moves to Get and MemberEntry too. Other callers elsewhere in the project still need a search. The extension helpers in this file that are themselves named RebuildVector, on ISerializerReader and ISerializerWriter, keep their names for now. Only the SelectionManager call and the member metadata names inside them change.

The logic in those helpers must stay exactly as it is. On the attribute read path, it walks the entries where isAttribute is set. If the reader has the attribute, it records the name in readNames and sets the member from ReadAttribute. Otherwise, if saveAsContent is set, it sets the member from ReadContent. The child read path skips unknown names and attribute entries. It swaps saCurrent to the entry's attribute and restores it in the finally block. This swap matters because the writer's dictionary handling reads saCurrent as a SerializeDictionaryAttribute to get row and key names.

On the writer's attribute path, the filter stays as it is. It takes attribute entries with a non-null, non-dontSave attribute, honours fullSave against saveOnlyFull, skips excludedName and duplicates through the name set, and writes content for saveAsContent. It skips defaults through IsDefault. The child path keeps its ordering, where the member equal to ServerOptions.nodeMap is sorted last, and still passes saveType through.

Some edge cases matter. A saveAsContent member is still found among the attribute entries, so it has to stay flagged that way. After the check changes, a type implementing LocalSideType is no longer an attribute on this test. StoreSite and StoreQueue are not either. Saved data that holds them as attributes may need a look, and so may the reader's HasAttribute and ReadAttribute, to confirm they can convert Point, Rectangle and interface types from a string. That is probably handled elsewhere, but I need to check it.

Tests should pin several things down. Point and Rectangle members are written as attributes and read back equal. A type implementing ISerializableAsValue behaves the same way. The former three types no longer get attribute treatment. Regression tests on a plain class should cover attribute versus child members, saveOnlyFull with and without fullSave, excludedName suppression, content members, default skipping and the last-position ordering. A dictionary member should also prove that saCurrent still carries the dictionary attribute's row and key names.